The hit test in IsNearSurface uses texture accessor names that do not match the ones the sibling hit tests across the codebase are moving to. Align it so every component reads the texture image and its sampled alpha through the same accessors. Keep the 0.05 transparency cutoff behaviour unchanged.

Right now IsNearSurface calls ImageTexture.GetSampler(), casts the result to Interpolator, and returns true only when ComputeFromPoint(p).GetAlpha() is above 0.05. It returns false if the texture, its image or the cast is null. The other hit-test methods have been reading the same data through different names: GetSource(), iyn(), GetAlpha() and ivd(). Those are converging on Image() and AlphaFraction(). Once that happens, this file would no longer match the accessors its siblings use. So I switch it to Image() and AlphaFraction() too, and I leave the null guards and the strict greater-than 0.05 check exactly as they are.

Other callers of GetSampler or GetAlpha probably need the same update, and that needs a look. A test should pin down three things: a null texture returns false, a non-Interpolator image returns false, and alpha exactly 0.05 is not a hit while a value above it is.